The form code that fills the user list and builds the talk-group matrix grids for time slots 1 and 2 is harder to read than it should be. The duration value is converted to double twice. Each talk-group loop declares a needless local alias for the grid it adds columns to, and the checkbox column variable has an unclear name, impcbc. I'd like this tidied so both loops read plainly and match each other. Behaviour must stay exactly the same: the same columns, names, widths and visibility, and the same duration value.

Today, when a user-list record is parsed, DURATION is computed by converting the 12-character substring at offset 82 to double, dividing by 100, and then wrapping that quotient in another Convert.ToDouble. The outer conversion does nothing, because the quotient is already a double. I can drop it and keep Convert.ToDouble(rx.Substring(82, 12)) / 100. Floating-point division by the int literal 100 gives the same result as before, so the parsed value does not change for any input. Bad input still throws from the inner conversion, as it does now.

In the two talk-group loops, one over tglistBindingSourceTS1 and one over tglistBindingSourceTS2, each pass assigns dataGridViewTS1 or dataGridViewTS2 to a fresh local named dataGridView. That local is used only once, to add the column. I'll add the column straight to the form field and drop the alias. The checkbox column variable impcbc gets a clearer name, cBox. I'm keeping the renaming local rather than pulling the shared block into a helper that takes the grid and item. A helper would remove the duplication, but it is a bigger step, and the task is meant to be a readability pass that leaves behaviour alone.

The column setup itself must stay the same. HeaderText comes from item.Name and Name is "TG" plus item.Nr. Width starts at 35 and becomes 45 when the header text is longer than 3 characters. Visible is set true twice and then false when item.ID is 0 or less. The repeated Visible = true is redundant, but it is harmless and I'm leaving it so the logic stays line-for-line equivalent. The surrounding code also stays as it is: the sort on "ID" before the TS1 loop, and the SendMatrixRequest(1) and SendMatrixRequest(2) calls after each loop.

Edge cases are few. A talk group with a null Name would get an empty HeaderText rather than throwing on HeaderText.Length, and it still will. Column names can repeat if two items share a Nr, and that behaviour is not altered either. Nothing outside this file should depend on the local names, since they are method-scoped, so no other file needs to change.

For verification, a test, or a manual check if there is no harness, should feed a sample rx record and assert that DURATION equals the numeric field divided by 100. For example, a field of 000000012345 should give 123.45. For the grids, it should load a talk-group list that includes a short name, a name longer than 3 characters, and an item with ID 0. It should then confirm that each grid gets columns named "TG" plus Nr, with widths of 35 or 45 as appropriate, and that the ID 0 column is hidden. Both time slots should produce the same layout they did before.